The screen walkthrough program opens several screens and prints what they show, but it never covers the roster slot (J26). It should open a slot for a player in the handed-over roster, print it, report the team icon, and tap it so the tap callback is visible.

Right now the program opens the classify screen, taps "Camp/Water", prints it and clicks "OkBtn", then stops. Nothing exercises BoxSmallCard, so the roster slot's card, level text, team icon and tap callback never appear in the output. The slot reads from PBDatas.PlayerData, so I seed it first with one player, "p1", and list that player in both 'team' and 'defance_team'. That should switch on "Team/Both", and I print that icon's activeSelf directly. To reach PBDatas I need a using for Common.Data.PBDatas.

I build the slot through BoxSmallCard.addObject on MainControl.NowCanvas, the same way the game does, instead of instantiating the prefab myself. That way the wiring from player id to card to callback is what actually runs. The callback prints r[0] and r[2]. For a slot keyed by player id, the tests expect r[2] to be 0, so "cid" may print 0 here. To tap, I take the button name from GetComponentInChildren<Button>() under "smallCard" rather than hard-coding it. AddSmallCardObj now adds the card through ExAddChild, which probably keeps it properly parented under the slot so it can be found this way. The tests should pin down three things: team icons for attack-only, defence-only and both; the tap payload; and that empty or reset slots ignore taps.